When an existing delivery method is opened for editing in the admin shop, its weight-range pricing tiers are not shown. The weight and price boxes stay blank, so saving without retyping them risks losing or corrupting the tiers. The stored tiers should appear in the form. Saving should also respect the operator's rights: editing needs edit permission, and creating a new method needs add permission, matching how the rest of the admin panel behaves.

The load routine fills the name, flags and description from the deliver model, but it never reads `D_BoundPrice`. That field holds the tier table as semicolon-separated rows. Each row has a lower weight, an upper weight and a price, split by commas or pipes. I'll split on ';', then split each row on either ',' or '|'. Rows with fewer than three parts are skipped. At most four rows are read, because the form only has boxes for four. Row j fills `weight{2j+1}`, `weight{2j+2}` and `price{2j+1}`. The price boxes are probably numbered to match the first weight box of each pair, and I still need to confirm that against the markup.

The boxes are addressed by computed names, so I need to look them up by name. A plain `FindControl` on the page probably won't reach them because they sit inside master-page naming containers. So a small helper looks them up through `Page.Controls[0].Controls[3].Controls[3]` and sets the text only when the control exists. That path is tied to the current layout and must change if the master page does.

`Button1_Click` currently saves with no rights check. `ViewState["ID"]` already tells edit from add. For edit I'll check code "005001004" with `PowerType.Edit`, and for add "005001002" with `PowerType.Add`. On failure it calls `bp.PageError` back to "../index.aspx" and returns before any model is built. Tests should cover several things. A mixed-separator string should fill the right boxes. A short row should be skipped, and a fifth row ignored. An empty `D_BoundPrice` should leave the form untouched. A user without the right should get the error page and cause no save.